A stopped sprite animation cannot be restarted. Calling Play with the same animation name after Stop does nothing, so the sprite stays frozen on its current frame. An animation that has no frames should also not be marked as playing. Play should resume after Stop, and an empty animation should stay idle.

In AnimatedGeekSprite, Play loops over geekSpriteAnimations and only takes an animation when its name matches and either currentAnimation is null or has a different name. After Play("run") then Stop(), currentAnimation still holds "run" but isPlaying is false. The second Play("run") therefore skips the match and playback never resumes. The fix is to also accept the match when !isPlaying. A same-named animation that is already running still won't restart from its first frame, which keeps repeated Play calls during a run cheap. Separately, the reset path sets isPlaying = true whenever currentAnimation is non-null. I'll also require currentAnimation.sprites.Count > 0 there, so an animation with no frames isn't treated as playing. The frame-advance code probably indexes into sprites, so that needs a look as well.

GeekSprite.SwapSprite has a related bug. It returns early when the current sprite is null, when the check should be on the incoming newSprite, so a sprite with none assigned can never take one. A test should cover both cases. First, a GeekSprite with sprite null swaps to "tex1" and gets a 4-vertex mesh. Second, Play, Stop, Play of a two-frame animation at 1 fps, then stepping 1.5 seconds, leaves the sprite on "tex2".